The input checks in the phase and window code test and consume buttons through bare numeric masks (16, 32, 256) on TheJoyScript.JoyButton and JoyRebond. It is hard to tell which button each check means. Anyone editing controls has to remember the bit values, and a wrong literal would slip through unnoticed. Every check should state plainly which button it refers to, and behaviour should stay as it is.

At present PHASE_item_select_target tests TheJoyScript.JoyButton against 16u for the confirm press. It then ORs 16u into JoyRebond so the press is consumed before it raycasts the grid. It tests 32u for the cancel press, which plays Sound_Back and resets the item indicators. The same literals appear in the move, attack and command phases, in ShowConditionsScript, and in the items and attack windows. Some of those places use signed ints like 16 and 256, and others use 16u. Only comments in AttackWindowScript ("bit 16") and ItemsWindowScript ("Start/Escape") hint at what the bits mean. I'll give TheJoyScript named masks for A, B and Start, then use them everywhere so no file keeps its own number.

The masks must keep exactly 16, 32 and 256, and they need a type that works with both the u-suffixed and unsuffixed forms in JoyButton and JoyRebond expressions. That type is probably uint, but I still need to check how those two fields are declared. The replacement should be purely mechanical, with no change to the RayCastGridSelection early return or to the LineIntensity check. The files not covered here need the same sweep. A test should confirm that A and B presses still trigger and consume the same bits as before.